In the notes-loading code of BelreRio.CommonControls, the values read from XML attributes are converted to strings a second time, even though they already are strings. This adds noise and trips code-analysis warnings. I want these reads cleaned up so the code is easier to read, with no change in what it does.

The code reads three attributes and then calls ToString() on each value. These are "Context" from rootElement, "Id" from the list element picked by "/DataRoot/Collection/List", and "Id" from SingleNoteElement. XmlElement.GetAttribute already returns a string. It returns an empty string, not null, when the attribute is missing, so the extra call does nothing except look as if a conversion is needed. Each read is also guarded by string.IsNullOrEmpty on the same GetAttribute call, so a null value could never reach the ToString() in any case.

The fix is to assign the GetAttribute result directly to ContextValue and NoteId. I could go further and read each attribute once into a local instead of calling GetAttribute twice, but I am keeping this to the redundant conversion to stay small. Behaviour does not change: strNoteType and strNoteState are set as before. A test should confirm that the context, list and stationery note paths still produce the same NoteId and note type.